Showing the progress form can hang the calling thread. Show waits until the form is first activated, but if the form never gets focus, for example because another application is in the foreground, Show never returns. It should return once the form is actually on screen, whether or not it gets focus.

Right now, after m_Thread.Start(), the caller blocks on m_StartEvent.WaitOne(). The only thing that sets that event is form_Activated, which is hooked to m_cProgressFrm.Activated on the form's thread. Activation depends on focus. If Windows does not bring the form to the foreground, Activated does not fire, the start event is never set, and the caller waits forever. The wait exists only to make sure m_cProgressFrm is assigned and can take Invoke calls. For that, "the form has been displayed" is the right signal. Shown fires after the form is first displayed and its handle exists, and it does not depend on focus.

So I'll subscribe form_Activated to Shown instead of Activated. The handler will unsubscribe from Shown and then set m_StartEvent. I'll keep the handler's name so the change stays small. Shown fires only once anyway, so the unsubscribe is mostly tidy-up. Both comments that mention activation need updating. A test should call Show while another window holds focus and check that Show returns and an Invoke right after it reaches the form.